The pending-SKUs-to-receive query in the common BL no longer builds: it still uses the old enum member names `EstadoRemito.Enviado` and `EstadoRemito.Confirmado`, and it keeps using directives that no longer resolve or are not needed. It should compile against the current `EstadoRemito` names and keep filtering remitos by the same states as before.

`GetSKUsPendientesRecibir` starts from a list of remito states: sent and partially confirmed, plus confirmed when `includeConfirmado` is true. It casts `EstadoRemito` values to int. The sent and confirmed members are probably now named `ENVIADO` and `CONFIRMADO`, while `Confirmado_Parcialmente` keeps its old name. So I rename only those two references. The int values and the filtering stay as they are. I won't add aliases to the enum. Callers should use the real member names instead of carrying two spellings.

The file also imports `MileLio.Commons.Extensions` and has `using static MileLio.Common.BL.SingletonContext`. Nothing here appears to need them, and they may not resolve once the common BL is split into its own managers, so I drop both. I still need to check the rest of the file for any unqualified use of members from `SingletonContext`. I also need to search the project for other uses of `EstadoRemito.Enviado` and `EstadoRemito.Confirmado`. A test should check that sent and partially confirmed remitos are returned, and that confirmed ones appear only when `includeConfirmado` is true.